On the cash basis, the test helper that computes the expected actual movement of an account in a month only sums posting entries by payment date. It ignores competence adjustments, which move an amount from its original reference month to an adjusted one. So the expected figures for cash-basis budget comparisons no longer agree with what the report shows. The expected value should account for those adjustments.

Today `realizado` sums credits less debits of the entries for company 1, units 3 and 4. It excludes year-end closing postings. For the date it uses `DataDePagamento` on the cash basis and `DataReferencia` otherwise, then filters to the given month of 2026. On the cash basis, the report probably now honours competence adjustments, so the expected number in the test drifts from what the screen computes. The fix keeps the entry sum as it is and adds a second term over `Servidor.Dados.AjustesDeCompetencia`. That term is gated by `caixa` and filtered to company 1, the same account, and units 3 and 4. Each adjustment contributes its `Valor` times the difference between two month checks: plus one if the adjusted date falls in the month, minus one if the original date does.

A small `noMes` helper keeps this readable. An adjustment whose two dates land in the same month nets to zero, which is correct. One that moves between two other months also contributes nothing. I do not rewrite the entry query to shift individual entries, because adjustments are stored per account and unit rather than per entry. On the accrual basis the second term must stay zero. Tests that use this helper should show cash-basis actuals matching the screen, and the accrual results should not change.